The matching engine misbehaves in several corner cases and the tests do not catch any of them. The HTML reports from two-file matching close `</html>` before `</body>`. An output name without a dot makes two-file matching fail. A search against a library whose template is shorter than the trained ones can report success or leave an earlier result behind instead of failing cleanly. I want the tests to cover each of these so the fixes stay fixed. That means well-formed report endings, dotless output names that still produce the `.htm` report, and a failed search that returns nothing and says why.

The test helper `Library()` can only load `t.Library`, so every test runs against the one trained library and never sees a mismatched template. The shared check `AssertNMFilesWritten` only looks for `twin.png`, `<img` and `<A HREF` in the three output files. It would pass even though the engine prints `</html>` before `</body>` when it closes the two HTML reports. No test passes `findMatchNM` an output name without a dot. In the engine, that name goes to `LastIndexOf(".")`, which returns -1, and then `Substring` throws. No test runs a search that should fail after one that succeeded, so the layer's old habit of returning true whatever the inner search reported goes unnoticed.

I'll make `Library` take a file path rather than add a second loader that repeats the `load` call and its assertion. The existing tests then pass `t.Library` explicitly. `ShortLibrary` is a thin wrapper that uses `t.Write` to create a one-line library whose single template is shorter than the trained ones. With `getScore` now bounded by the shorter of the two data lengths, a short template should probably no longer index past its end. The search should then fail through the engine's own mismatch handling, and that is what the test should see.

In `BioFilterFindsTheTwinInTheLibrary`, after the two successful searches, I swap in the short library and search with the key signature. The test should pin down two things. The returned IDs are empty, so no row from the earlier twin search survives. The display contains "Image Template MisMatch", so the failure is reported and not silent. Which code path emits that exact message still needs a look. I'm asserting on it because it is the visible outcome a user depends on.

For report endings I'll add a regex match on both `b1.html` and `b1.htm`, requiring `</body>` then `</html>` at the end with only whitespace between and after them. This tolerates the line breaks `print` adds without tying the test to exact newlines. The check sits in `AssertNMFilesWritten`, so it covers both `BioFilterMatchesTwoLibraryFiles` and `NeuralFilterMatchesALibraryFileWithALibraryInMemory`. The neural path goes through `findMatchNM` with a library held in memory, which probably closes its files differently. For dotless names, `BioFilterMatchesTwoLibraryFiles` first calls `findMatchNM` with `t.File("nodot")`. It expects true and checks that `nodot.htm` exists, which shows the whole name was used as the stem.